The DbTrans adapter for freight payments (PEF) no longer builds cleanly now that the GPS Pamcary (Pamcard) integration brings in business and type classes that share names with ones the adapter already uses: ContratoFrete, Parcela, ContaAPagar, PagamentoEletronicoFrete_Arquivo and LoteExportacaoEdi. Unqualified references to them are now ambiguous, or may resolve to the wrong class. The DbTrans adapter must keep calling exactly the same business-layer operations as today, with no change in behaviour. That keeps DbTrans working while Pamcard support lands next to it.

Today the DbTrans adapter calls its business helpers by their bare names. It gets the administrator's service address through ContratoFrete.PegaUrlWebService, for ManterOperacao and for ManterCadastro. It handles answers through ContratoFrete.ProcessarRetornoAdministradora, ValidarRetornoAdministradora and ObterSituacaoInterna. It reverts and updates instalments through Parcela.Desmarcar, Parcela.AtualizaSituacao and Parcela.ObterSituacaoInterna. It looks up the PEF sequence through ContaAPagar.ObterSequenciaPEF, and it stores the sent file through PagamentoEletronicoFrete_Arquivo.Gravar. These names resolve through the file's using directives and its enclosing namespaces, so the compiler picks whatever class of that name is visible.

The Pamcard work adds a partial BLL.PEF.ContratoFrete and a BLL.PEF.Administradoras.GPSPamcary, plus types under Types.PEF.GPSPamcary. Once those and related classes exist, names such as ContratoFrete, Parcela and ContaAPagar probably exist in more than one of the namespaces this file imports. The bare references then become ambiguous. LoteExportacaoEdi is probably in the same position. The adapter has to say which class it means: the business-layer one it has always used.

I have two options. I could add one more alias per name at the top, like the existing DbTransBLL alias. Or I could qualify the calls where they are made. For the business classes I am choosing to qualify at the call site. I write BLL.PEF.ContratoFrete, BLL.PEF.Parcela, BLL.ContaAPagar and BLL.PagamentoEletronicoFrete_Arquivo. Because the file sits in DrateVio.Virtual.Services.PEF.Administradoras, a leading BLL should bind to DrateVio.Virtual.BLL, and each call then reads as a business-layer call. Aliases named ContratoFrete or Parcela would only move the clash into the using block and hide it. One thing still needs a look: whether any namespace closer in, such as something under Services, also contains a BLL segment. If one does, the qualified name would bind there instead. LoteExportacaoEdi is a type that is used more often, so I give it a single alias to DrateVio.Virtual.Types.LoteExportacaoEdi rather than qualifying every use.

Behaviour must stay exactly the same. Every call keeps its arguments, and the order of calls stays as it is. In the shared answer path, ProcessarRetornoAdministradora still runs before ValidarRetornoAdministradora, so the contract is updated even when validation then throws GENEXC002. The ConsultaSituacao path still processes the answer as ConsultaSituacao. The error branch still calls PagamentoEletronicoFrete_Arquivo.Gravar before throwing the message. Both catch blocks around payment still call Parcela.Desmarcar, so the instalment status is reverted either way. The situation mapping still passes configuracao.Versao.

The rest needs checking too. Any remaining unqualified use of these names elsewhere in this file, for example in parts I am not editing, has to be qualified as well, or it will still fail. Other adapters in the same namespace that import the same namespaces probably hit the same ambiguity and need the same treatment. I also need to confirm that the BLL.PEF.ContratoFrete in the new partial file, or its other parts, still exposes PegaUrlWebService with the (connection, administrator, environment, operation) signature and the other static methods used here. Otherwise the qualified calls would compile against a different overload.

The main guard is that the solution builds with no ambiguous-reference errors. The existing DbTrans flows should then be exercised against a stubbed service: sending a trip, querying trip and payment status, and the payment error paths. A test should pin down that the URL comes from administradorapef_url for the right operation. It should also check that the contract and instalment situations are written as before, and that a failed payment still reverts the instalment's status.